Several names in the DAL layer are misleading or misspelled. In the financing-table code, the constant for the procedure that removes employers from a table is named as if it dealt with promoters (PROMOTORAS). The employer-code parameter of ExcluirEmpregadorTabelaFinanciamento is called pCodigoCodigoEmpregador, which doubles the word. Other classes have similar typos, such as SINTICATO and pCodigoCLiente, and some cryptic local names. I want these names corrected so the code reads accurately. Nothing should change in behaviour, stored procedures called, or parameter order.

In this class, PROC_TABFIN_EMPREGADORES_EXCLUIR_PROMOTORAS points at IXTEREN_SP_TABFIN_EMPREGADORES_EXCLUIR_EMPREGADORES_V2. So the identifier says "promoters" while the procedure deletes employer links from a financing table. That mismatch invites someone to use the wrong constant. I rename the constant to end in EXCLUIR_EMPREGADORES and keep its string value exactly as it is. I also update the single call site after the "Table first, then employer" comment. ExcluirEmpregadorTabelaFinanciamento takes pCodigoCodigoEmpregador. I rename it to pCodigoEmpregador, which is the name the sibling ExcluirTabelaFinanciamentoEmpregadores already uses, and I fix its XML param doc and the entry in the _parametros array.

Renaming the value of the constant, or merging the two exclusion methods, would change behaviour or database contracts. That is out of scope. This is purely an identifier cleanup. The interface declaration of ExcluirEmpregadorTabelaFinanciamento has to get the same parameter name. The documentation comment there warns that the two methods take table and employer IDs in opposite orders. Aligning the names makes that difference easier to see, but I leave the order alone. The same pass fixes SINTICATO to SINDICATO in the union-employer constants and their uses. It also renames pCodigoCLiente to pCodigoCliente, clsck to atualizacoes, and the DispatcherApiToken constructor argument to pAcessoTabelas.

Parameter renames in C# affect only callers that pass arguments by name. I still need to search the solution for named-argument uses of pCodigoCodigoEmpregador and pCodigoCLiente, and for any reference to the old constant names outside their classes. They are private, so that should be limited to the class. A test should confirm that each method still passes the same procedure name and the same positional argument array to ExecutarRequisicao, for example with a mocked IBaseTabelas.